Several UI text lookups come back wrong or empty. Some rows of the UI text table hold two entries fused together, and the PVP team screen's labels don't resolve to their texts. Every id should return its own text so those screens show proper labels.

Right now TUITextManager.Self.GetUIText returns "" for an id it doesn't know, as the existing check with 999999 already shows. When two entries end up on one row, probably only one id gets registered, or the text gets glued to its neighbour. The other id then quietly shows a blank label. The PVP team screen reads ids like 200418, 200206 and 200220, and those look like they're missing or mangled the same way. This is a data problem, not a loader bug, so I plan to fix the table rows themselves so that each row holds exactly one id. I don't want to make the parser split fused rows, because that would paper over bad data. No C# code should need to change.

The test should pin each affected id to its exact text. That covers both halves of the rows that were merged (10179 and 10182 among them) and the PVP labels. "Team " keeps its trailing space, and "Don't ask again" has an apostrophe, so I need to check that the loader keeps both intact. The longer sentence for 201079 gets its own assertion. I also need to confirm that mNGUIDataAy.Count stays at 4 after the edit.